The reward screen has to work with the store's updated way of unlocking items. After a level, each newly unlocked item should still appear once with its "UNLOCKED_" text and icon. Empty and "None" entries, and items the player already owns, must not appear.

For each entry in itemToUnlock, the reward screen skips empty strings and "None". It then adds a reward slot only when Store.UnlockItem returns true, which keeps items the player already has from showing again. It currently calls UnlockItem with just the item name. The store's unlock entry point probably takes two more arguments now, so this call no longer matches.

I plan to pass false and null and keep the condition as it is. That way the call should act like the old single-argument unlock, and the return value still gates what the screen shows. I still need to check what that flag and the null argument mean in Store. If false turns out to mean something other than "no extra behaviour", the reward screen could start doing something new when an item unlocks. Other callers of UnlockItem probably need the same update.

A test should pin down three things. A first-time unlock fills a slot with the translated "UNLOCKED_" string and the item's icon. A second unlock of the same item adds nothing. Empty and "None" entries never reach the store.